The alignment values of the Digitalmeter control have been reworked: the old arLeft, arRight and arCenter names are now Left, Right and Center, and the settings dialog for meters already uses the new names. One instrument display form still sets the marker alignment of its four digital meters (dig4, dig6, dig14, dig21) to Bottom, which probably no longer fits the reworked values. The form needs to build again and open in the designer, with the meters looking exactly as they do today. The markers stay hidden as before.

In the designer code of this form, each of the four digital meters is set up the same way: gold digits and frame, DigitIsPatrick on, DigitMarkerAutomatic on, a light green marker colour, DigitMarkerShow off, and DigitMarkerAlignement set to Digitalmeter.DigitAlignement.Bottom. The meter settings dialog now uses DigitAlignement.Left, Right and Center in both directions of its combo box mapping. So the enum has clearly been reshaped, and Bottom is probably no longer one of its members, or at least no longer a sensible value for a meter. Left as it is, this form is the one place that still uses the old shape.

I set the marker alignment of all four meters to DigitAlignement.Right rather than Left or Center. Every one of them has DigitMarkerShow set to false, so the alignment has no visible effect right now, and the form keeps its present look whichever member I pick. Right suits a marker next to a row of digits best if someone turns the markers on later, and it avoids Center, which could overlap the digits. I keep the four meters identical, as they are today, and leave every other property alone. What DigitMarkerAutomatic does with the alignment is not clear from here, so I don't depend on it.

Other forms or saved layouts may still refer to the old alignment names or to Bottom, and I still need to search the whole project for DigitAlignement uses. Stored configurations that write the alignment as text or as a number also need a look, because they could map differently after the rename. A check should confirm that this form opens in the designer without errors, and that at run time the four meters show their digits with no marker. It should also confirm that turning DigitMarkerShow on puts the marker to the right of the digits.